The gateways container code in the navigation UI is full of redundant explicit casts that make it hard to read and maintain. Resource strings are cast to string before being passed to DialogHelper.DisplayDialog, arguments to String.Format are boxed to object by hand, and similar noise shows up in icon and resource lookups across the related files. Nothing misbehaves, but the clutter hides intent and makes reviews slower. The goal is cleaner, idiomatic C# in these dialog and formatting calls, with the same messages, dialog styles and behaviour as today.

Every time this class reports a problem to the user, it calls DialogHelper.DisplayDialog with (string)StringResources.Error_LoadingRecord as the title and a NavigationStringResources message as the body, and the body, when not built with String.Format, is also cast with (string). This happens when multi-delete is attempted while _isMultiDeleteMode is set, when no gateway module types are available, when the type is null or whitespace, and when no gateway manager matches the type. In that last case the type is also passed through String.Format as (object)type. The casts are probably redundant: I expect these resource properties to be typed string already, and String.Format accepts a string argument as object without help. I still need to confirm the declared types of StringResources and NavigationStringResources before I drop them.

I am only removing the redundant (string) and (object) casts. The trailing (EventHandler<WindowClosedEventArgs>)null stays. That argument is null, and the cast probably picks the right DisplayDialog overload or at least documents it, so removing it could make the call ambiguous or bind differently. The (IGatewayManagement)null returns and the long explicit generic type arguments on OrderBy, FirstOrDefault and ToList are just as noisy, but I leave them for now so that the change stays focused and easy to check. DialogStyle.Warning and DialogStyle.Error stay as they are in every call.

The same cleanup goes into the sibling files. In the editor file, the nested (object)((object)objectViewModel).GetType() becomes objectViewModel.GetType(), and the cast on the module type argument goes away. The boxing cast on IconResources.Gateways goes, and so does the one on the "ModuleTypeIconDataTemplate" key passed to FindResource, since FindResource takes object anyway. Edge cases are minimal. If a resource property turns out to be typed object or something else and not string, removing the (string) cast would fail to compile rather than misbehave, so the build catches it.

No behaviour should change, so a test only needs to pin that down. Each error path should still show the same title, message and DialogStyle. The formatted message should still include the gateway type name, and GetType() on the view model should still resolve the same way. A compile plus a quick manual trigger of the unknown-type and missing-manager paths would confirm this.